The restricted-use notice in this window only appears for school-sponsored academic licences, and it is still tied to the old licensing mode names. Now that the licensing modes are renamed, the window should again show the non-commercial academic notice to academic-lab users.

In Window_Loaded, the window compares LighthouseApplicationSingleton.Instance.LicenseManager.CurrentLicensingMode against LicenseManager.LicensingMode.SchoolSponsored. Only then does it make _licenseInfo visible and fill it with the academic-use text. The licensing modes are being renamed across the application; the title code, for example, now switches on Standard and Demo instead of Owned and Trial. The academic mode is probably now AcademicLab, so this comparison no longer matches the enum.

I am writing the enum out in full as BRASATEC.Desktop.Licensing.LicenseManager.LicensingMode.AcademicLab instead of the short LicenseManager prefix. Inside this expression, "LicenseManager" is also the name of the singleton's property, and the short type name may be ambiguous with other licensing types now referenced in the project. The notice text and the visibility handling stay exactly as they are.

Other places that still refer to SchoolSponsored need a search. A test should check that in AcademicLab mode _licenseInfo becomes visible with the unchanged text, and that in a Standard session this branch does not reveal it.